The HD trailer handling has several faults. When the feed is parsed, an item that has no poster shows the poster of the item before it. A trailer file already on disk that is longer than the trailer is resumed instead of being written anew, so it ends up corrupt. Starting a download a second time while the first is still connecting is not refused. Listeners never learn when a poster download ends. A missing 720p link on the site fails the download instead of falling back to the 480p slot. All of these should work correctly, and tests should cover them.

Each of these faults seems to come from state that is either carried too far or not checked. In the feed parser, the poster value is probably kept in a variable that is reused across items and never reset. That is why Avatar ends up with Alien's poster. The fix is to start each item with an empty ImageSrc, so an item with no poster gives "" rather than null or the previous value. In HDTrailerStateInfo, resuming probably takes the existing file length as the byte offset without comparing it to the remote length. When the local file is larger than the trailer, the right outcome is to truncate it and download from the start, not to send a range past the end.

For a second ResumeDownload, the "downloading" state probably only gets set once the connection is open. That leaves a window in which a second call also starts. I want the flag set as soon as the first call is accepted, so the second call returns null. It also has to be cleared again when the attempt fails. Otherwise, a state that is saved must still read back as not downloading, as an existing test already checks. ForcePosterDownload fetches the poster, but nothing signals when it finishes. ImageDownloadCompleted should be raised with the trailer once Poster is set, and probably on failure as well, so that waiters are never left hanging. For quality, the code falls back when a slot is null, but not when a link is present and the server answers with an error. In that case it should move down to the next slot that answers and update Quality to match.

The tests need to pin down several things. Avatar's ImageSrc must be "". A 200000-byte file must be replaced by the exact trailer bytes, and DownloadCompleted must report the result. A second ResumeDownload while the first is still in progress must return null. The poster event must fire with Poster non-null. A 720p request whose link is dead must finish as Q480p. The other test files change in the same pass, but they cover unrelated modules.